When a holiday period is active, the blocking weekday preferences generated from constraints should be skipped on the days inside it. Today that skip check in SchedulerModuleV2 reads holiday periods with the wrong members. It should use the holiday periods that V3 maintains, so blocks are suspended on the right dates.

In the loop over emp.BlockWeekDayPreferences, a constraint-generated preference, meaning one with SourceConfigID >= 0, is skipped when a holiday period covers shiftDate. The check looks in HolidayPeriods for a period whose single ConfigID equals the preference's SourceConfigID and whose StartDate/EndDate enclose the date. The holiday periods are probably kept in SchedulerModuleV3 now. There a period carries a set of SuspendedConfigIDs and its dates are named FromDate and ToDate. So the check has to point at SchedulerModuleV3.HolidayPeriods, test membership with SuspendedConfigIDs.Contains, and compare against FromDate and ToDate.

The bounds stay inclusive at both ends, and the SourceConfigID >= 0 guard and the debug message stay as they are. I still need to confirm that V3 fills HolidayPeriods before V2 runs this check. I also need to check that SuspendedConfigIDs is never Nothing.

A test should cover three cases. A block whose config ID is listed in a period is skipped on the first and last days of that period. The same block applies the day before and the day after. A block with a negative SourceConfigID is never skipped.